In the reduced importer, if I change a tool parameter value on a card and then type in the name filter, the cards get laid out again and my edit goes back to the parameter's default. The component I import then carries the default, not the value I entered. Edited values should last until I import.

The method that titles the P1–P5 columns runs each time the cards are laid out. It sets each column caption from the parameter's full caption in the current unit system, which is fine. It also writes p.DefaultValue into data.P1 through data.P5, and that is the cause. Any relayout, such as the one the CurrentName filter triggers, overwrites whatever the user typed into the row. My fix is to keep the caption code and stop assigning values in that method. The defaults probably still need to come from wherever the row data is first built. I need to check that path so a fresh card still opens with the default and not zero or null.

The test adds a "Stickout" parameter with default 5 to the library tool, then saves and re-inits. It opens the importer and asserts the card shows 5.0. It sets P1 to 7.0, changes the name filter to force a relayout, and clicks Importer. Finally it asserts that ComponentToImport reports 7.0 through GetParameterValue(0), which is what the host reads.